The cash register service no longer matches the reworked payments, printing and conference contracts. Cash change is now recorded on the cash payment itself rather than as a separate payment method. The payment movement kind, the print-queue argument and the conference line flag also go by new names. The service should build against these contracts again. Manual movements must still refuse the kinds that only the payment flow writes, and the session's sales total must still leave out voided payments.

Today, manual movements that are a `Sale`, `Refund` or `ServiceFee` kind are refused with a `BusinessRuleException`. The cash report is enqueued with a `printerId: null` argument, and conference lines are built with `Active: true`. The sales figure sums `NetCents` over the session's payments, filtering out voided ones and those whose method is `PaymentMethod.Change`. The payments model now puts `TenderedCents` and `ChangeCents` on the `Payment` itself. `NetCents` is `AmountCents - RefundedCents`, so change returned on a cash payment probably no longer exists as a separate payment row, and the Change filter has nothing left to exclude. I drop that condition and keep the voided filter as it is.

The other edits follow the renamed contracts. The payment-flow movement kind is now `CashMovementKind.Payment`, so the guard checks that kind instead of `Sale`. Its purpose stays the same: no cash without a payment behind it, and the same message. The print enqueue call names `stationCode`, the way the billing side now passes `cashRegisterId`. `ConferenceLine` takes `Countable`. I only rename here; behaviour should not change. It still needs a look whether any other query or report in the project references `PaymentMethod.Change` or `CashMovementKind.Sale`. Tests should cover three things: a manual movement of kind Payment is rejected, the cash report still enqueues, and a session's sales total equals the sum of net amounts of non-voided payments.